The save/load code is cluttered with redundant `(object)` casts on every Debug.Log, Debug.LogWarning and Debug.LogError call that takes a string. The messages are already strings, and Unity's logging methods accept them directly. The casts make the logging lines noisy and harder to scan. They also make anyone reading the file wonder whether they matter. I want the logging in this class cleaned up so it reads like ordinary hand-written Unity code. Every message text and log level must stay exactly as it is, and save, load and progress behaviour must not change.

Throughout this class the Save, UpdateSaveData, global progress, scenario progress and load paths all log through Debug.Log, Debug.LogWarning and Debug.LogError. Each call wraps its argument in an explicit `(object)` cast. Sometimes the argument is a literal, as in "GameSave.cs startSave levelData". Sometimes it is a concatenation, as in "Save " + saveName or "SaveVersion is levelData.saveVersion=" + levelData.saveVersion + "probly you change SavesInfo". The Debug.LogException calls take the exception directly and have no cast.

The cast does nothing useful. Unity's Debug.Log family takes an object message parameter, so a string converts implicitly. The compiler produces the same call with or without it. The parentheses the cast forces around concatenations are also only there because of the cast. So the need is readability only: the casts hide the message text and make every logging line look stranger than it is.

I'll remove the cast at each logging call and keep the argument expression itself unchanged. Where the argument was a concatenation inside extra parentheses, those parentheses go too, since without the cast they are just grouping around the whole argument. I won't touch the message wording, even where it has typos like "aplikation", "Bacup", "Backuup" or "Sory". Correcting those would change observable log output. Someone may search logs for those strings, so that is a separate decision. I'm also not merging or rewording the duplicated "GameSave.cs startSave levelData" / "endSave levelData" messages. They also appear in the global progress save branches, where they are misleading, but changing them is a behavioural choice beyond this cleanup.

There are two edge cases. First, overload resolution must not shift. Debug.Log(object) is the overload being called, and a string argument still binds to that same overload, so nothing changes. The one thing to watch is the LogError call that mixes a literal with levelData.saveVersion. Its concatenation evaluates to a string before the call, exactly as before, so the message is identical. Second, the delegates passed to PopUpWindow.CreatePopUpWindow contain Debug.Log calls too. Those are just lambdas with the same cast pattern and get the same treatment. The catch blocks keep logging the same text and calling Debug.LogException where they did before.

Nothing else in the file needs to change. The try/catch structure, the flags (flag, flag2 through flag5), loadGame, and the fallback to the backup file all stay as they are. The version-mismatch check still only logs and lets the save load. Other files may use the same cast style, and it would probably be worth a look later, but this task is limited to this class.

There is little logic to test, since the compiled behaviour should be the same. A useful check is that the project compiles cleanly. It is also worth checking that a save-and-load round trip still emits the same console messages at the same levels. Examples are "Save <name>" on save, "Loaded global progress successfully" when the progress file reads cleanly, and the SaveVersion error when the version differs. If there are log-capturing tests, for example with LogAssert, they should pass unchanged. That would confirm the message strings and severities are exactly preserved.